The player projections screen no longer builds against the current core models. The projection type it has always used has moved to a legacy interface. The expert projection lists for The Bat and The Blitz now hold structured entries instead of text lines, and a schedule's id is no longer a string. The screen should compile again and keep working as before: listing, searching, position and team filters, locking and excluding players, optimal and generated lineups, and switching to expert projection sources. It matters because QuickBuild and the projections list are reached from the app's More screen.

The fragment inherits from BaseModelListFragment with IProjection as its model type. Everywhere it holds projections it uses that type: myProjections, cleanProjections, the excluded, locked and optimal lists, the filter helpers, updateRanges, cleanOptimal, formatOptimal, SetProjections and the load continuation on GetAllProjectionsForSport. The projection model this screen reads is now ILegacyProjection. So the generic arguments and every local, field and parameter type have to follow. The members it touches keep the same names: player, schedule, allStats, last_two_seasons, getFloor, getCeiling, getProjection, getDeviationFloat and getTeamHashTag. That means the filtering and salary logic should need no changes beyond the type names.

The rename cannot stop at this file. PlayerProjectionsListAdapter and PlayerProjectionsCellHolder are the other two type arguments, and each is built on the model type too: BaseModelListAdapter, BaseModelListCellHolder, ConfigureCell, UpdateWithItem, sortBy, getView and getValueForPostion. Those have to move to ILegacyProjection in the same step, or ListAdapter.ModelObjects will not accept the arrays the fragment assigns. I considered keeping IProjection here and adapting at the boundary. That would mean wrapping every item coming back from GetAllProjectionsForSport, which now yields ILegacyProjection, and it buys nothing for a screen that only reads legacy fields.

The second break is in useExpertProjections. projStrings is a list of strings, and the later matching code probably splits each entry to find an id and a points value. DataManager.Manager.theBatList and theBlitzList used to be string lists that were assigned straight in. Now they hold entries with rg_id and fpts. Rather than rewrite the matching loop for only two of the sources, I will turn each entry into an "rg_id,fpts" string with ConvertAll. That fits the comma-separated shape the parsing step presumably expects, and the other post_id branches stay untouched. I still need to check that the parser really reads the id first and the points second with a comma between them. If it expects another separator or more fields, the expert values would silently fail to match and the players would keep the default projections.

The third break is in building ProjectionSlateGame inside the load continuation. slateGame.id is still a string, but proj.schedule.id is not any more, so it gets converted with ToString. The game grouping probably compares these ids as strings elsewhere, so a plain ToString should keep equal games equal. I want to confirm nothing compares them against a padded or otherwise formatted form.

The class is already declared partial. The optimal-lineup request that posts to DataManager.Manager.optimalUrl and fills optimalLineupString has to be reachable from the fragment. I need to check that getOptimalLineup is defined exactly once across the partial class. The null-removal paths in the salary loops and in cleanOptimal stay as they are. They still collect null entries and remove them afterwards.

For testing, the build itself catches the type fixes. Behaviour needs an app-level run: open QuickBuild from More, pick a slate, and check that the lineup fills its nine slots under the cap. Then exclude a player, choose a replacement from the position list, and check the lineup is rebuilt around the locked pick. A check that choosing The Bat or The Blitz as the source changes projected points would pin down the string conversion.